On the staff redemption pages for deals and rewards, scanning a code that matches nothing shows the server's error, but the Scan button stays disabled afterwards. Staff cannot try again without leaving the page. After an error, the page should be ready for the next scan, and the end-to-end tests should cover that recovery.

Both redemption pages disable scanButton while a load runs, so that two loads cannot overwrite the codes at the same time. Today the button is turned back on only in the redemption handler. The ErrorLoading handler just shows the "Unable complete action" alert, so an unknown code leaves the button off for good. The fix is to set scanButton.IsEnabled back to true inside the error handler, on the main thread, before showing the alert. The guard stays in place and nothing else changes. I also need to update the comments that say the button comes back only after a redemption, and soften the class summary to "may raise" off the UI thread.

The tests have to pin down recovery, not just the error text. For deals, I scan a mostly-zero UUID and wait for "No deal matches this code". Then I tap Close, scan a real TuneUpDeal code for Jane, and expect the deal description. For rewards, after the "No reward matches this code" check, I close the alert and scan FreeDrink for Jamie. The following points assertion should probably still hold, since scanning only loads the reward and does not redeem it, but that needs a look.